In the documentation editor preview, paragraph-like blocks need their inline content (plain text, inline code, line breaks) laid out as one wrapped paragraph. Inline code should appear in the code font, and each word should still be clickable back to its source. The renderer also fails to build because a rectangle is constructed with the wrong argument name.

FlowText already lays text out word by word. It wraps at ColumnRight, adds a hit box per word, and carries currentX, currentY and maxHeight between runs. What is missing is something that walks a block's ContainerInline and feeds each inline through FlowText. I add a RenderInlineContainer helper rather than repeating the loop in every block renderer. It starts currentX at x0 and picks the code font for CodeInline and the body font otherwise. A LineBreakInline becomes a single space, so soft breaks join the paragraph instead of forcing a new line. Each run passes inline.Span.Start as its source offset, so hit boxes map back to the markdown. After the loop it moves currentY down by the last line's maxHeight. A null container simply returns.

Separately, the RectangleF constructor inside FlowText takes its point as "location", not "origin", so that named argument needs fixing before anything compiles. A test should check that inline code runs use the code font, that line breaks don't start new lines, and that currentY ends below the final wrapped line.